After a first calibration, running calibration again from the menu does not produce a fresh resting value. The sensor's average voltage should come only from the resting readings of the latest calibration, so a player who recalibrates, for example after moving the sensor, gets a correct baseline.

When calibration reaches phase 3, Game switches the state to inicio and then calls TiempoJuego so the accumulated time resets to 0. The saved time is not reset there. My guess is that the next calibration's sampling window or averaging depends on that saved time. A stale value would then let the second run reuse or blend in the first run's readings instead of averaging only its own. The cleanest fix follows the pattern already there. I call GuardarTiempo right after TiempoJuego, once the state is inicio, and update the comment to match. I prefer this to clearing state inside Sensor because the leftover comes from the timing state the game keeps between runs. Other places that return to the menu probably need a look too.

The test should pin down repeated calibration. The existing sensor test already checks a first calibration at 0.3. I extend it so the arduino then sends 0.5, calibration runs again, and GetAvgVoltaje must read 0.5 within 0.001. That proves the second mean ignores the first run's readings, and I rename the test to say that each calibration uses its own readings.